When orders are modified, the code that decides what is updated locally and what is pushed to the marketplace compares the trade's DeciliterStatus against bare numbers (4, 1, 3, 0). The comments beside those numbers also mislabel status 4 as a split parent, when it is really a merged main order whose merged-in children go to the marketplace. The checks should use the project's named trade statuses and the comments should describe merge and split correctly, so the routing is readable. Which orders get updated where must not change.

In the modify-trade loop, each TradeFullInfo is routed by its DeciliterStatus. Status 4 puts the order itself on modifyLocalList and walks its related orders, adding only those with status 1 to modifyThirdList. Status 3 goes to the local list only. Status 0 goes to both lists. Anything else is dropped silently. The behaviour is fine. The trouble is that the numbers carry no meaning, and the comment calling status 4 a "split parent" contradicts the code that follows, since its children are merged-in orders rather than split pieces. That makes this branch easy to misread and risky to change.

I will compare against the shared status enum instead, importing PriteLio.Enums: MERGE_MAIN for 4, CHILD for 1, SPLIT_CHILD for 3, and Normal for 0. I could add file-local constants, but a shared enum keeps this file consistent with the rest of the service. The delivery-result handling already switches from a literal 3 to a named EnumTradeDeliveryStatus member, so this follows the same approach. I also need to rewrite the comments so they talk about merged and split orders rather than status numbers.

The main risk is the mapping itself. I still need to confirm that the enum's underlying values really are 4, 1, 3 and 0 for these members. If any differs, the routing would change without anyone noticing. The fall-through that drops other statuses without reporting them stays as it is. A test should feed one trade of each status, plus an unknown value, and assert that each lands in exactly the same local and third-party lists as before. It should include a merged main order with mixed-status children.